Route tracing stops short at a segment's end. When no block sits at the end of a traced pipe, nothing looks for a nearby tray line to record as the route's tray join, and nothing records the nearest trench line as the gap join. An existing call already expects a gap lookup to be there. The traced end also needs checking against the route's end point. Without these, routes come out with missing or wrong tray and trench joins.

Right now the tracing code already calls GetGap(m_Start, m_End) at the end of a segment, but the matching lookup helpers still have to be written. I will write three small static helpers. The first hands a finished pipe to MergeStartPoint with the given minBound, so that the traced end is checked against the route's end point. The other two share one pattern: start with a search radius, call LineHelp.GetCloseLine on m_End.Self against SubClass.Ponts or SubClass.Gaps, and let the ref distance and cross return the actual nearest distance and crossing point. The result goes into SubClass.resultLines through SetPont or SetGap only when nothing is stored yet, or when the new distance is strictly less than the stored join's Length. Because the comparison is strict, a tie keeps the earlier join. A null result leaves the slot untouched. I prefer this over always overwriting, because the segments of one route are visited in turn and only the nearest candidate should survive. For the tray search the radius comes from the caller as dis * ratio * 0.25, and the search then always goes on through GetBlockPipeEnd. The trench search uses a fixed 50 * SubClass.Check.

Other files change alongside this one. SetEdPoint gives the result holder an end-point connection, and GetVector and Dist_PointToLine now take DefinePoint, so callers probably need a look. Tests should pin down four things: a nearer line replaces the stored join, a farther one does not, no candidate leaves the join unset, and GetBlockPipeEnd always runs after the tray search.